The web service class that builds email schedules and serves report and time-zone lookups no longer compiles. The service client now returns the shared domain types from Entities and Common rather than its own generated proxy types. Several of those shared types hold collections as lists, not arrays. The service should build cleanly against the shared types, keep its web method behaviour, and keep resolving report security to the shared constants. Stale imports for namespaces this class no longer needs should be dropped so that type names stop resolving ambiguously.

Right now this class fills a schedule object and passes types through to `ClientExecutorHolder.Holder.Client`, assuming the old proxy shapes. `schedule.EmailedObjectCommandobjectIds` gets `commandObjectIdToSaveCollection.ToArray()`, and `schedule.EmailBlocIds` gets `request.EmailBlocIds?.ToArray()`. The time-zone methods are typed as `PelroRix.TimeZone[]`. Now that the client works with the shared Entities and Common types, those assignments and signatures no longer match. The companion files show the same pattern: proxy types replaced by `global::Entities...` and `global::Common.Enums...`, and array-valued members such as `QueryCriteriaItem.Values` becoming lists.

The schedule's id collections are probably `List<int>` in the shared type, so I wrap the existing arrays in `new List<int>(...)`. That keeps the surrounding code as it is, instead of reworking how `commandObjectIdToSaveCollection` and the request are built. For the time-zone web methods, I spell the return and parameter type as `global::Entities.TimeZone[]`. Naming it fully avoids `TimeZone` clashing with `System.TimeZone` or with whatever is still imported from `TormeVan.PelroRix`. The `global::` prefix also keeps `Entities` from being read as a nested name under `TormeVan`. The client call and the handoff to `UtilsWebUI.GetDefaultTimeZone` stay the same.

`ReportSecurity.GetDisallowedReports()` is now ambiguous or points to the wrong type. The criteria control file fixes the same call by qualifying it as `SharedCommon.Constants.ReportSecurity`, and I do the same here. A simple name shared across several imported namespaces is the problem. So I also drop the imports this class does not use: the Selrifen, query-definition validator alias, ReportDetails, Reports, ORM, XUI, fault-exception, filterable-data, Identity/Owin, service-common and DAO namespaces. That cuts down on ambiguity and loose references. I keep `TormeVan.PelroRix`, since other code in the class may still rely on it. I still need to confirm each removed namespace really has no other users in this file.

There is one edge case I need to check before settling on the wrapping. `request.EmailBlocIds?.ToArray()` used to assign null when the request had no bloc ids. Passing that null into the `List<int>` constructor throws `ArgumentNullException`. I need to find out whether callers can send a missing bloc list. `commandObjectIdToSaveCollection` probably always exists by the time it is wrapped, but that is worth a quick look too.

For tests, I want to cover three things. First, a saved schedule keeps the same command object ids and bloc ids, in the same order, as the request. Second, `GetTimeZoneListWithParam` returns what the client returns for both values of `includeBackupServerTime`. Third, the report-type listing still filters out the disallowed report GUIDs and sorts the rest by name. A separate case with the bloc ids missing from the request should pin down what happens there.